After the Spartan's model is swapped in, enemies' attacks can stop landing on him: the hurtboxes that get carried over onto the new armature end up on the render layer instead of the layer that hit checks look at. Every hurtbox should keep its original layer so the character can be hit as normal, while the visible bones and meshes still render where the old model did. The unused legacy renderer-guard component can also go.

Right now `Apply` takes the layer of the first old renderer, or the model's own layer if there are none, and sets every transform under `visual` and under `sourceArmature` to it. The cloned body's hurtboxes now get moved onto the new model, probably onto the source armature's bones, so that blanket loop relayers them as well. Hit queries filter by layer. `SlashCombo`, for example, only collects colliders on `LayerIndex.entityPrecise`. A hurtbox on the render layer then no longer registers. I'll skip any transform that carries a `HurtBox` and leave its layer alone. I could force hurtboxes to `entityPrecise` explicitly, but keeping whatever layer they already had assumes less about how each hurtbox was set up. The check is per object, so a non-hurtbox child under a hurtbox still gets relayered. That should be fine as long as the colliders sit on the `HurtBox` object itself, which I should confirm.

I'm also deleting `SpartanLegacyRendererGuard`, which turned its renderers off in every `LateUpdate`. I need to confirm nothing still adds or references it, or the build breaks. A test should check that after `Apply` each `HurtBox` keeps the layer it had before, that the other armature and visual transforms take the visual layer, and that hits still land on the Spartan.